The PlayerPrefs getters in gameController (getCoins, getCurrentLevel, getCompleted) store the value in a throwaway local just to return it. The same kind of noise shows up elsewhere in string building. I want these tidied into direct, readable expressions without changing any behaviour.

Right now getCoins reads PlayerPrefs.GetInt("coins") into a local named coins and returns it. getCurrentLevel does the same with "current level", and getCompleted with "completed". The locals add nothing. I'll have each getter return the PlayerPrefs.GetInt call directly and keep the key strings exactly as they are, because any change to a key would quietly point at different saved data. The missing-key default is still whatever GetInt returns with no fallback argument, since the call itself is unchanged. I'm not touching the setters or setScore.

The same cleanup goes into the other classes. In levelSelecter I drop the leading string.Empty from the "L" object name. In Player I drop the string.Format wrapped around the scene name, which has no format arguments and only returns the name itself. A test should confirm that the getters return what the matching setters stored.